Several wrappers that call into separately loaded modules through reflection break when they pass one of our enumeration values, such as Vorgangsart, Status, LoeschArt or Verarbeitungsart. The called module expects a plain numeric argument, and the call can fail before the module's code runs. This affects the Montage journal wrappers and similar wrappers for the Auftragsjournal, Rechnungsjournal, print dialog, Artikelverwaltung and Bedarfsmeldung. Every wrapper should hand these values over as their numeric value, so the modules get the code they expect and the features open and work again.

Each wrapper in this namespace follows the same pattern. It looks up a method on oTypeBnMontJourn with GetMethod and an array of parameter types. It builds an Object array sized from meth.GetParameters.Length, fills it slot by slot, and calls meth.Invoke. Most slots hold strings, booleans or IDs. A few hold values of our own enum types: VorgangsartMontJourn, MontageVorgangsart, Vorgangsart, Status, LoeschArt, IVorgangsart and iVerarbeitungsart. These go into the array unchanged, so each one is boxed as our enum type.

That is probably the source of the failures. When a value reaches Invoke as an Object, no implicit VB conversion happens. The runtime only accepts the argument if its boxed type fits the declared parameter. If the module declares Integer, or an enum that lives in its own assembly, a boxed enum of our type does not match. Invoke then throws an argument exception instead of converting. A boxed Int32 is the neutral form. It matches an Integer parameter, and I believe Invoke also accepts it for an enum parameter whose underlying type is Int32. I still need to confirm the declared parameter types in the modules.

So I will convert each enum slot with CInt right where the array is filled. I will leave the enum-typed properties and arguments of the wrappers as they are, so callers keep the typed API and only the hand-off becomes numeric. I considered moving the enums into a contract assembly shared with the modules. That would be the cleaner type match, but it touches every module and its build. I also considered changing only the aTypes arrays, but that affects lookup, not the boxed argument values. The same pattern appears in the Auftragsjournal, Rechnungsjournal, clsbnMontJournDruckdialog, clsArtikelverwaltung and clsbnnetBedarfsmeldung wrappers. There it affects VorgangsArt, Status, Adressbereich, Montageauftragsart, eArt, Herkunft and ART, so I will apply the same treatment there. Other reflection wrappers may pass enums too, and I need to search for them.

There are edge cases to check. For every enum I convert, I have to confirm its underlying type. If one is Long and ever holds a value outside the Integer range, CInt would overflow. I also need to confirm that each aTypes entry for these slots expects Integer, or an enum built on Int32. Otherwise GetMethod returns Nothing and the wrapper fails at meth.GetParameters before Invoke is reached. ByRef parameters matter too. Invoke writes values back into the array, and sParam is handled that way in some wrappers. If any enum slot is ByRef and the code later reads it back and casts it, the cast must now expect an Integer. In the slots I am touching, the read-backs seem to concern only string parameters, but I will check each one.

CInt on an enum gives its declared numeric value. The modules therefore receive exactly the codes our enum members define, which is the existing contract. Nothing else in the argument order changes. The comment noting that the indexes must follow the parameter order still holds.

A test should call a representative wrapper against a stub module, for example showBuchungen, DeleteMontageauftraege or CountVorgang. The stub should declare the relevant parameters as Integer. The test should check that Invoke raises no argument exception and that the stub receives the numeric value of the enum member passed in. A second case should cover a wrapper with ByRef string parameters, to show that write-back of sParam still works next to the converted slots.